The mount rune window cannot show which runes the current draw pool offers. The list rows for those prizes have nothing to read. Players should see the runes of the pool their current mount will draw from next, so they know what a draw can give.

The manager holds the lottery configuration in mLotteryCfg. Its slot_info is a list of pools, and each pool has a lottery_slot id and its rune_info. The current mount unit records m_CurLotterySlotId, which is the pool it draws from next. The manager already answers per-pool questions such as LotteryCostNum, but no call returns the rune list that matches the current mount. The new rune row item reads runes by its mIndex, so it needs one accessor that returns that list.

I will add GetCurLotteryRuneList. It gets GetCurMountUnit, looks through slot_info for the pool whose lottery_slot equals the unit's m_CurLotterySlotId, and returns that pool's rune_info. I am matching on the slot id rather than the list position, because the unit stores an id, not an index. It returns null when the config or unit is missing, when no pool matches, and it skips null pool entries. Callers must therefore handle null and check their own bounds, as the row item does. A test should cover a matching slot, no match, a null config, and a null unit.